The terminal protocol class does not offer the parameter write that the other protocol classes expose, so it falls out of line with the shared protocol surface. Callers should get a clear "not implemented" failure for it, as the handheld does. It also carries a stale `IxdaVel.Configuration.IO` import that should go.

Right now this class builds its commands (the HTT echo check, `GetInfoPacket` with its 512-byte limit) but has no parameter write at all. Several sibling protocol classes are being filled out to the same member set: device list, add and remove by ID, and connect. The handheld class already has a `WriteParameter(byte[])` that returns an error. This class is probably expected to match that shape, so it needs the member too. The terminal cannot write parameters, so there is nothing real to send.

I will mirror the handheld form exactly and return `Protocol.ReturnError(new NotImplementedException("not implemented"))` rather than throw. That way a caller composing protocols gets a failed result instead of an exception thrown at build time. I am also dropping the `IxdaVel.Configuration.IO` import here, as in the other files, though I still need to check that nothing in this file uses that namespace. A test should check that calling the member returns a failed protocol carrying a `NotImplementedException` with the message "not implemented", and that no bytes are sent.